The doc comments in the sync code point to internal decision numbers and review items, such as "ARCH_Client §17 #032/#033", "QA/review #010", "#026", and journal timestamps. A reader can't resolve these from the code. Strip those references so each comment stands on what it says, without changing behaviour.

In RowSnapshots, the class summary ends with "ARCH_Client §17 #032/#033", and the summary on Travels ends with "QA/review #010". These tags say nothing about what the code does. They only make sense next to a tracker or journal, and they go stale as numbering moves. SyncEntityNames has the same problem, with "#026", "#039" and "JOURNAL …" timestamps scattered through its summaries. I'm dropping the ticket-style numbers throughout, and all but one of the journal dates. I keep document-section citations like STORAGE_LOCALDB §24.1, STORAGE_SERVER:729 and DESIGN_CONTROL_PLANE §12, because they point at specs a reader can open. I trim "ARCH_Client §17 #026" down to "ARCH_Client §17" for the same reason. One trap is a phrase like "a quarantine or #026 fork". It has to become "a quarantine or fork" so the sentence still reads, not just lose the tag.

This is comments only. Travels, IsSnapshotOf, TableFor and the frozen sets are untouched, so no test needs to change. A grep for "#0" across the sync namespace would confirm nothing else still carries these references, but that still needs a look.